Saving goods colors loses every row that was not edited. Only added, modified or deleted rows are written back after the existing data is cleared, so untouched entries vanish from DictGoodsColor. Saving must keep all current rows, edited or not.

The save loop sets a @saveState parameter from each item's ObjectState. Added maps to 1 and Deleted to 3, and Modified gets its own value. Everything else, including Unchanged, hits the default branch, which sets 0 and continues without executing. The existing comment says a delete runs before the loop. So an Unchanged row is never written back, and after the save it is gone from DictGoodsColor. I could make the delete spare unchanged rows, but that pulls row-matching logic into the clearing step. The simpler fix is to treat Unchanged like Added, so it falls through to value 1 and is inserted again. The default branch still skips any other state.

The color save has the same loop and the same loss in DictColor, so I apply the same fix there. A test should load a mix of rows, change one, add one, delete one and save. It should then check that the unchanged rows are still present exactly once, with no duplicates, and that the deleted one is gone.